Loop counters in the garbage truck script use a mix of single-letter names with no clear pattern. The localization setup loop uses `q`, and the loops over `garbage_work_point` use `f`. The rest of the codebase mostly uses `i` for a plain array index, so these odd letters slow readers down and suggest the counter means something special when it does not. Other scripts are getting the same naming cleanup. The loops should read consistently and idiomatically, with behaviour unchanged: the same modules initialised and the same bin points closed, untagged and removed from the radar.

Three plain index loops in this class use counters named `q` or `f`. The first calls `Initialization()` on each entry of `localization_module`, and the comment there explains it must run first because later steps read `localization_module[0].name`. The second runs once the truck is full. For every `garbage_work_point` whose `parking_place` is active, it deactivates the place, calls `radar_target.Add_Remove_Target(false)` and sets the container tag to "Untagged". The third comes after `GetRay(0)` and hiding `parking_place_container`. It deactivates any active parking place, removes the radar target only when `isAdded_to_radar` is true, and untags the container unconditionally. None of these counters carries any meaning beyond "index", so the unusual letters are just noise.

I'll rename all three counters to `i`. Giving them descriptive names would be heavier than the loops need, and `i` matches the convention the other scripts in this cleanup follow. Each loop declares its own counter, so reusing `i` cannot clash between them. I still need to check that no enclosing scope in these methods already declares an `i`, because C# rejects a shadowing local. The third loop has a redundant nested `activeSelf` check. I'm tempted to remove it, but I'll leave it alone so this stays a pure rename and the behaviour is obviously identical.

Nothing outside the class refers to these locals, so no other code has to change. There is no new behaviour to test. The meaningful check is that the project compiles, and that a quick play-through still works: the truck filling up closes the remaining bins, and the reset path clears tags and radar targets exactly as before.